Several spots in the AxImages form code carry casts that do nothing: a COM page cast to AxImagesLib.AxPage just to be released, bools cast to bool, and an int mask cast to int. They add noise and draw redundant-cast warnings. The casts should go, with behaviour left exactly the same.

This is a cleanup, not a bug fix. In the undo-list trimming code, the dropped snapshot state.li[0] goes through Marshal.IsComObject and is then cast to AxImagesLib.AxPage before being handed to Marshal.ReleaseComObject. ReleaseComObject takes an object, so the cast adds nothing. It could only matter by throwing if the element were some other COM type, and the IsComObject guard already checks the thing that actually matters. In the Edit menu refresh, mnuEdit_Copy.Enabled is already a bool, so the cast before giving it to mnuEdit_Cut and mnuEdit_CopyToClip is pure noise. In DS_GET_ECODE, x & 0xffff with an int x and an int literal already gives an int.

I am removing only the casts and keeping the guards and expressions as they are. I am not widening this into a rework of how the undo list handles COM pages. Each case gives the same result as before, so no new test is needed. The existing undo-trimming and menu-state tests should still pass, and the build should simply lose the redundant-cast warnings.